The ApplicationMode enum has several names for one value. CommandCenter and WebCommandCenter both mean CommandCenterActive, and GroupManager means EvsanoSurvey. The portal code checks the Command Center session flag under different names depending on the file, which makes it hard to see that every check tests the same bit. We want one canonical name for each flag, used everywhere, and the alias members gone.

This model checks Context.Current.Session.HasFlag(ApplicationMode.CommandCenter) in three places. The first is when it sets HasCommandCenter, which decides whether permissions come from MultiModeContext features or from DataContext project security. The other two are in Validate, which requires Email for SaaS when not in Command Center mode and requires Username otherwise. CommandCenter is only an alias declared as CommandCenterActive (1024), so replacing it with CommandCenterActive changes no behaviour. That holds for this file and for the filters and the helper as well. The keep-alive filter provider uses WebCommandCenter, which is the same value. Because the compiled checks are identical, this is a rename only.

I could keep the aliases and mark them obsolete. But their comments say they exist only because different parts of the portal named the flag differently, and that is the confusion I want to remove. Deleting them means the compiler flags every remaining use. I still need to find any GroupManager references, probably in the login code, and change them to EvsanoSurvey. Tests should pin down that Validate still asks for Email under SaaS when the session lacks the 1024 flag. It should ask for Username when the flag is set or when the deployment is not SaaS. HasCommandCenter should follow the same flag.